The pulse/frequency/switch parameter files in the BeldeVik device model no longer work together. Each file re-declares the same parameters, such as PulseFrequencyState_ActInstance, the PFS_*_1 settings, STD_LockingState_1 and the SU_* unit selectors, as bare, uninitialised fields on the shared parameter container. Each parameter should be declared once, by the file that defines it, and should hold a real data object. Dependencies on parameters defined elsewhere should still resolve by name, and the container should build and populate cleanly.

This file declares a long run of fields with no initialisers. PulseFrequencyState_ActInstance, PFS_OperatingMode_1, the simulation mode and value fields, PFS_PulseInputSelector_1, PFS_FrequencyInputSelector_1, STD_LockingState_1 and the three SU_* unit fields all fall into this group. These fields appear to be here only because the dependency lists mention them. The dependencies name their targets by string, either bare names or the "$.Parameters." path, so the fields add nothing. The sibling files do the same with overlapping names on what is probably the same partial container. That gives duplicate member declarations, and every copy stays null.

My fix is to drop the dependency-only declarations from this file. I keep only the parameters this file owns, which are SU_CorrVolume_1, SU_Mass_1 and SU_Volume_1. I initialise each of these at its declaration from its matching attributes member, such as SU_CorrVolume_1_Attrs. Each other file keeps only its own parameters, so every name ends up declared exactly once and never null. I considered keeping the shared declarations in one central file, but that still leaves them uninitialised and separated from their attributes. Putting ownership next to the definition keeps each object beside the attributes that describe it. Because C# field initialisers cannot read instance members, each *_Attrs member has to be static. I need to confirm that it exists under exactly that name, in this file or elsewhere.

Several things need care. The doc-comment blocks that described the removed fields are left with no member after them, so I should check that they still make sense. I should also check that the compiler does not warn about misplaced XML comments. Some strings that refer to parameters such as PFS_OperatingMode_1 or STD_LockingState_1 now depend on another file declaring those names. In the sibling files I still need to confirm that they are declared somewhere. A test should build the container and check that SU_CorrVolume_1, SU_Mass_1 and SU_Volume_1 are non-null. It should also check that every dependency and refresh name resolves to exactly one registered parameter.